Restoring a backup of a partial customization file moves that file to the end of the main file's list of partial files. Its document moves to the end of the open documents too. The restored file should keep its place in both lists, and the main file should not end up marked as modified just because a partial file was restored.

Right now, reopening a partial document after a restore takes it out of the main file with RemovePartialMenuFile. It then adds it back from its path with AddPartialMenuFile and moves the document to the end of mPartialDocuments. The comment even says the file then comes last. With a single partial file nobody notices. With two or more, the order in the main file changes, the tree and file selector reorder, and the main document probably gets marked modified because its partial list was edited. I'd rather reload the section in place through a main-file call, ReloadPartialMenuFile, that swaps the old section for the freshly read one at the same index. The document then stays where it is in mPartialDocuments, and the parent link stays correct.

The existing test only covers one partial file, so it can't catch any of this. I'm changing it to use two files, "first.cuix" and "second.cuix", and restoring the first. The test should check that the restored name is FIRST and that the main file lists FIRST then SECOND. It should also check that the first listed section is the restored CUIFile, that the document is still first in PartialDocuments, that ParentCUI is the main file, and that MainCuiDoc.IsModified stays false.